Two background-thread problems. First, when the ServerPrefs object is destroyed, its worker keeps running and keeps holding the player's profile file, so nothing else can open that file exclusively afterwards. Second, if one ThreadTasks job throws, the jobs queued after it never run. Destroying ServerPrefs should stop its worker and release the profile file, and a failing job should not block the rest of the queue.

ServerPrefs does its cleanup (setting stopThread and the rest) in a public method named Destroy. Unity never calls a method with that name, so destroying the GameObject skips the cleanup. I'll rename it to the OnDestroy callback, which Unity does call. The writer loop that drains toWrite only checks the queue and the uploading flag. I'll also make it check stopThread, so a long backlog of writes can't keep the file open after shutdown. The test destroys the ServerPrefs GameObject, runs one frame, and then opens user + "_profile.data" with FileShare.None. That open only succeeds if the handle has really been released.

In ThreadTasks, the loop runs toDo[0] and only then calls RemoveAt(0). If DoThreadJob throws, the removal never happens, so the failed job stays at the head of the queue and whatever follows it is stuck. I could wrap each job in a try/catch, but it is simpler to dequeue the job before running it. Then a failure costs only that job. I still need to check how the surrounding loop handles the exception, and whether toDo is locked correctly when RemoveAt moves. The test schedules a job that throws and then a job that sets an event, and expects that event within 2000 ms.